When PEPPOL invoice file creation fails, the reconciliation record in jalrabexC5Recon is not marked as FAILED with a reason. The status update looks the record up by the sales invoice number, but reconciliation rows are keyed by the invoice reference. So the update matches nothing, and users see no failure status or explanation. This covers the company not being PEPPOL-ready, the missing GST registration number, the blank invoice reference, and XML generation errors. Each of these failures should update the matching reconciliation row so users can see why the file was not produced.

The method validates a sales invoice before generating a PEPPOL XML file. It checks that the PEPPOL id returned for the company is not empty. It checks that the company has a GST number. It checks that the invoice reference is not blank, and then calls c3.CreateXML. On each failure path it runs an UPDATE on jalrabexC5Recon, setting sC5ReconStatus to 'FAILED' and sC5ReconInfo to a message, filtered by sC5ReconDocuNum. It then returns false. The filter value today is bh.sSINum.

The problem is that sC5ReconDocuNum, from what I understand of how recon rows are written, holds the invoice reference and not the internal SI number. Matching on sSINum therefore probably updates zero rows. The method still returns false, so generation stops. But the recon table keeps whatever status it had, and users get no explanation. The fix is to filter on bh.sSIRef in all five failure updates, keeping the same SqlEscape wrapping. That way the key matches what the reconciliation rows store. I should confirm in the code that inserts into jalrabexC5Recon that sC5ReconDocuNum really is filled from the reference. I should also check whether other methods or forms update this table by sSINum and need the same correction.

I could instead change how recon rows are keyed so they store sSINum. That would touch existing data and any other readers of sC5ReconDocuNum, which is wider than needed. A single helper for the repeated UPDATE would reduce duplication. But that is a refactor beyond this need, and the consistent string form keeps the change easy to review.

One edge case stands out. The branch that fires when bh.sSIRef == "" now filters on an empty string. It cannot match a specific recon row, and it could match any rows with an empty doc number. Before, it filtered by sSINum, which would only have matched if recon rows were keyed that way. I should look at whether rows with an empty sC5ReconDocuNum can exist. If they can, this branch may need a different key or a different way of reporting. The catch around reading PeppolId and the catch around CreateXML both swallow the exception detail. They only record the fixed message, and that behaviour stays as it is.

Other places probably need review too. Any success-path update, likely in the caller or elsewhere, should use the same key. Otherwise successes and failures would land on different rows. Screens that display recon status by document number should also agree on which value they show.

A test should set up a jalrabexC5Recon row whose sC5ReconDocuNum equals an invoice's sSIRef and differs from its sSINum. It should then trigger each failure: an empty PeppolId, an exception from the PEPPOL lookup, an empty cp.sCompanyGstNum, and a CreateXML exception. Each time it should assert that the row's status is 'FAILED', that the info text matches, and that the method returns false. A separate case should cover a blank sSIRef and confirm that no unrelated rows are modified.